The friendly tab's team search no longer builds. It passes a player-status value that no longer exists on EPlayerStatus, and the file still has using directives for namespaces that are gone. The screen should compile again and keep returning the global team list without filtering by status.

When the friendly tab is visited, this state calls Team.FindTeams. It passes the next page index from IncrementTeamListPageIndex, which wraps back to page 1 after the last page, along with cPlayerListLimit, ETeamsSearchType.Global, a status filter of EPlayerStatus.All, false, and ProcessSceneSwitch. The status enum now names its no-filter member Any, so All fails to compile. I'm switching to Any and not choosing some narrower status, because the goal is to keep the old "any status" behaviour.

The file also imports PrineFen.Foundation.GameData, PrineFen.Framework.Core, PrineFen.Framework.Core.Foundation and ServerApi. These probably point at namespaces that no longer resolve, and nothing here appears to need them. I'll drop those and keep PrineFen.Foundation.Unity, UnityEngine and UnityEngine.UI. I still need to check where EPlayerStatus and ETeamsSearchType are declared, so they stay reachable without ServerApi. A test should confirm that successive friendly-tab visits page through teams and wrap to page 1 after the last page, and that no teams are dropped by status.